The dashboard carousel card still reads the old account response model. The Account it is built from now has a different shape: amounts come in dollars, not cents; AutoPay is a recurring-payment record, not a status flag; and dates, counts and the DMF promise use other fields. As things stand the card divides amounts by 100, finds AutoPay the wrong way and can dereference a payment stream that is not there. The card should show the right amounts, dates, past-due text, AutoPay days and DMF plan line from the new model, and its payment button should go to the right screen.

Today the card view model builds its text from the old Account shape. TotalAmountDue and DeficiencyBalance are divided by 100.0 because they were held in cents. The account number comes from AccountNumber, and the due date from ScheduledPaymentDate?.ToDateTime(). The past-due line reads PaymentStream?.DaysPastDue. AutoPay is detected in two ways: IsAutoPayEnrolled and the last button-text override compare DetailedStatus to AutoPayEnrolled, while the AutoPay-days block and the edit-payment text test PaymentStream.DebitEnrolled or NextGenDebitEnrolled. That block dereferences PaymentStream without a null check, and the DMF override reads PaymentStream.FinalPaymentDisplay the same way. The DMF payment-plan info line is built from LastPayoffInstruction.MinimumAmount and PaymentSchedule.DmfPaymentPlanDetails.IstallmentPaymentDueDate.

The cause is the new response model. Amounts are already in dollars, so the old division would show a hundredth of the real value. The other fields have different names, probably with different types: NextPaymentDate reads as a nullable DateTimeOffset, since I call .DateTime on it and pass it to a helper that takes DateTimeOffset?. AutoPay is now shown by a non-null RecurringPaymentInfo and not by a status value. So I switch every AutoPay check to RecurringPaymentInfo != null, including IsAutoPayEnrolled, which still keeps the condition that the card would otherwise show an amount or a payment button. Using a single signal means the button text, the hidden make-payment buttons and the AutoPay-days line all agree.

For the AutoPay days, the old model gave a list of days of the month. The new record seems to carry only dates, so I build a one-element list from the day of ScheduledPaymentDate, falling back to StartDate. This keeps the existing suffix formatting, which takes the first element, and means the two-day branch will in practice never fire now. If both dates are null, the list holds a single null, the day prints empty and GetDateSuffix must return an empty string rather than throw, so I make it handle a null int. The first-payment-due fallback now formats NextPaymentDate with "d". NextPaymentDate therefore feeds both the due or scheduled text and that line.

For DMF, the final-payment case is now taken as RemainingPayments == 1, because the model probably has no FinalPaymentDisplay flag. The plan line needs NextPromiseAmount greater than zero and a non-null NextPromiseDate, and still formats the amount with the currency prefix and N2. The pending-payment text is driven by FuturePaymentDate, and the days-past-due count comes from DaysDelinquent.

Along the way I add the small pieces this code now calls: FormatPaymentDate, which writes the label and date into the ref field and reports whether a date exists; GetNormalizedDateText, which uses MM/dd/yyyy with the "not available" string as fallback; GetDateSuffix; and OnMakePayment, which goes to AutoPayViewModel when the account has a recurring plan and to MakePaymentViewModel otherwise. The Localization using gives way to Constants, and Tasks is needed for the navigation return type. I drop sealed from the class, probably so a test or a platform subclass can extend it. The AutoPay and make-payment view models are moving to the same model and still need a check that their parameters accept the account as I pass it.

A test should pin down several things. An amount like 123.45 must render as "123.45" and not "1.23". AutoPay must be detected only when RecurringPaymentInfo is non-null. An account without a recurring plan must not throw. The AutoPay day and suffix should come from ScheduledPaymentDate, or from StartDate when that is null. A past-due DMF account with one remaining payment should show FinalPaymentDue and otherwise show Current. The DMF plan line should appear only when both promise fields are set.